When a block is dragged from the library, the drag image is placed at the mouse but then nothing more happens. The image stays put instead of following the pointer, and letting go of the mouse over the page never drops the block. The drag should track the mouse, report its screen position as it moves, and end in a drop on release, so the library operation completes.

The start routine in DragEffects sets the image, sizes the form and places it at the mouse minus the hotspot. It never shows the form and never takes mouse input. So no move or release ever reaches it, and DragOverY and DragStop are never raised for a real drop. The form itself can own the drag. After positioning, it shows itself and sets Capture. Every mouse move then comes to it even outside its bounds. It moves itself with the pointer, using m_ptHotspot, and raises DragOverY with the screen position from Control.MousePosition. On mouse up it releases capture, hides itself and raises DragStop with m_bWasCancelled. I prefer this to a global hook or a polling timer, since capture already routes the events where they are needed.

DragOverEventArgs has only a private field with no way to set it, so it needs a constructor that takes the point. A test should start a library drag through BeginBlockDrag and check that the image is visible. It should then send a move and a release, and check that the image is hidden and m_eLibraryOperation has returned to None.